The offline fallback that fills in fake server stats when the real query fails is hard to read. Its variables have vague names, and it builds numbers by turning them into strings and parsing them back. Clean it up so the intent is obvious, while the displayed text, colours and status bar value stay exactly the same.

In the catch branch, when fetching server data fails, the code picks a random player count with rand.Next(80, 99). It computes free slots as 250 minus that count and sets the status bar fill to one minus the player share of 250. The locals are named offlinev1, offlinev2 and offlinept, which say nothing about their meaning. The fraction is computed through float.Parse(offlinev1.ToString()) / float.Parse(250.ToString()), and the text for serverText[i] passes int.Parse(offlinev1.ToString()) to newText.Generate. All that string round-tripping is pointless work, and it could depend on the current culture.

I rename the variables to offlinePlayers, offlineFreeSlots and offlineStatusbar. I compute the fraction as offlinePlayers / 250f; the float literal forces floating-point division, so it never silently becomes integer division to zero. I pass offlinePlayers straight to Generate. The results match the old ones: the same random range, the same 250 capacity, the same green brush and the same strings. A check should confirm that the bar value is 1 − players/250 for a few sample counts and that the plural suffixes still come out right.